MetricsReport sets cell alignment by passing HorizontalAlignment.AlignLeft, AlignCenter and AlignRight to formatCells. This applies to the "Total" label, the row group descriptions, the code column headings, the merged column-field heading and the numeric data block. Other reports in the project already build against shared helpers. This report should use the same shared alignment values, so that all reports agree on one definition of left, centre and right, and the report keeps building as the common code is consolidated. The report's layout and appearance must not change.

Today MetricsReport calls formatCells with values from a HorizontalAlignment enumeration, in five places. The "Total" label written at totalrow is left-aligned, and so are each group's GroupDescription in column 2 and each new code heading at distColNo. The merged heading at headingrow, column 3, is centred. The data block from datarow down to CurrentRow, columns 3 to col + 1, is right-aligned. The cell addresses and the merge stay as they are. Only the source of the alignment value is in question.

Other reports are moving onto shared pieces. ReportBase now creates sheets through Utils.addWorksheet and activates them through Utils.ActivateWorksheet when gridlines are hidden, and PeriodDataBase now uses plain valueType instead of Misc.valueType. So I point these calls at Utils.alignLeft, Utils.alignCenter and Utils.alignRight, alongside the other Utils helpers the reports use. I don't keep HorizontalAlignment locally or add a mapping inside this class, because then each report would carry its own alignment constants. I still need to check that Utils exposes these three members with a type that formatCells accepts. I also need to check that they map to the same Excel alignments the old values gave, since a mismatch would quietly move text in every report that uses formatCells.

Any other report still passing HorizontalAlignment should move to Utils in the same pass, and I should search the project for it. A check should produce a metrics report and confirm three things: the "Total", group and code labels are left-aligned, the column-field heading is centred across its merged range, and the numbers are right-aligned, exactly as before.